After reloading the database, the main list keeps showing the records from before the reload, such as an old county's entries, instead of the new data. A reload should leave the list showing current records, so users don't browse stale information that no longer matches the tree.

The tree wrapper's Focus method focuses the tree and selects the first node only when SelectedNode is null. A reload goes through Initialize, which probably rebuilds the tree. I suspect the TreeView can still report the old node as selected even though that node has been detached, so SelectedNode is not null, nothing gets reselected, and the list keeps the old county's records. The fix is to treat a selected node as missing when its TreeView is null, meaning it is no longer in any tree, and fall back to the first node. This is better than clearing the selection on every rebuild, because a selection that is still valid is kept.

The test opens a test folder, expands the first state under the root, and selects its second child. It checks that the list shows "North County Fire". Then it calls Initialize through reflection and expects the first list item to read "Sample State", which shows that the first node was reselected and the list was redrawn.